In the alliance creation popup, a name availability check can still be pending when the player shortens the name below the valid length. When that check's answer arrives, it can turn the create button back on for the short name. The button should stay disabled so an invalid name cannot be submitted.

The flow is this: the player types a valid name, the popup sends "Alliance:checkAllianceNameAvailable", and the player then cuts the input down to something too short before the answer returns. The reply probably enables m_CreateGoldButton based only on what the server said. It likely doesn't recheck the current input, and it doesn't discard a response for a name that is no longer there. I still need to look at the popup's handler. The fix I prefer is to re-evaluate the button state from the current text when the reply lands, or to ignore replies for stale names. Guarding only at click time would leave the button looking enabled, so I'd rather avoid that.

The test should pin down the user-visible outcome. It types "Braves" and waits until the check is actually sent. It then types "Wo" and runs 60 frames so the pending answer can arrive. Finally it asserts that the UIButton on m_CreateGoldButton is not enabled, before the existing close-button step.